When a QVD is read in one app but written by another, the header's lineage lists every load in the writer's reload, not just the one that was stored into the file. The header has no STORE entry, so the scanner cannot tell which load fed the QVD. The result links the QVD to sources it never came from. In the example here, Regions is linked as well as Customers. When QVD headers and producer scripts are both enabled, the QVD's lineage should be narrowed using the writer app's own load script. The scan must not report data sources that did not feed the file.

The on-prem Qlik test harness today is built around one fixed app. `QrsHandler` returns only the Sales app from `/qrs/app/full`. `ServeEngine` always answers `GetScript` with the shared `Script` constant and answers `GetLineage` with a fixed two-entry lineage. The single test builds its own `TcpListener` and wires `AppEngineConnector` inline. None of this lets me describe a second app that wrote a QVD, or give the scanned app a different script and lineage. I need that to cover the case I am fixing.

The problem sits in how a QVD header's LineageInfo is used. A header read in a session app yields the writer's document path, here `C:\Apps\<writer id>`, along with the discriminators and statements the writer loaded. For a reload that pulls Customers and Regions from Sales DB and stores only Customers, the header lists both SQL statements under the same discriminator. Taken as given, that links the QVD to Regions as well. The header cannot settle which load fed the file. The writer's script can, because its STORE statement names the table that went into `lib://Data/Customers.qvd`.

One option is to keep attributing every header entry and accept the over-reporting. The other is to pull the writer app's script and keep only the loads that feed the stored table. The processor already exposes a `WriterSession` hook keyed by app id, and a `ReadProducerScripts` setting. Using the writer's script fits those, and it is the only source that actually records the STORE. The writer is identified from the header's document path, so the QRS app list must contain it for the id to resolve. That is why `QrsHandler` now takes extra app JSON.

On the model side, `QlikQvdLineageEntry.Discriminator` becomes nullable. Probably some entries built while segmenting, or some header rows, carry only a statement. I need to check every consumer of that record so a missing discriminator does not break the relation building.

For the tests, I am pulling the processor setup into a `Scanner` helper. It takes the script, the lineage JSON, an optional header-session connector and an optional writer-script delegate. Each engine connect now gets its own loopback listener, created and stopped inside the connector, instead of one listener owned by the test. The existing end-to-end test should behave as before with the old script and lineage passed in.

The new test scans only `AppId` through `ApplicationIds`. Its script loads `lib://Data/Customers.qvd`. A fake session captures the qvd_hid-to-path mapping from `SetScript` and answers `GetTableData` for the header, lineage and statement tables with both loads under "Sales DB". The writer script stores only `C`. The test pins three things. The writer's script is read exactly once, for the writer id. Exactly one LibConnection source table exists, so Regions is not emitted. A `core_hasDataSource` relation joins the Customers.qvd source to that Customers source. Edge cases to watch in the code are a writer that QRS does not know, a script that cannot be read, and a STORE whose table has several feeding loads. The first two should probably fall back to the header's own entries rather than drop lineage.